A scalar handler hooked to OnExecuteScalar in the query builder can't return the raw value SQLite gives back. If it returns a boxed long for a Count(), the cast to int throws. A null result also throws for value types. I want the handler's result converted to the requested type, and null or DBNull should give the default value.

Right now ExecuteObjectScalar<Tsource> does a direct unboxing cast of whatever OnExecuteScalar returns. An unboxing cast needs the boxed value to be exactly Tsource. SQLite hands back integers as long, so a handler that forwards a COUNT result breaks Count() with InvalidCastException. A null, or probably a DBNull from a reader, throws for non-nullable value types. Making handlers pre-convert would push this onto every caller, so I'd rather convert here.

I'll return default(Tsource) for null or DBNull. For anything else I'll use Convert.ChangeType with the underlying type when Tsource is Nullable<T>, because ChangeType can't target Nullable directly, and then cast the result. The test should have the handler return 5L and assert that Count() is 5. It should then set the result to null and assert that Count() is 0.